An XML doc summary about setting palette fields before painting sits stacked above the summary for ApplyButtonTheme, so ApplyButtonTheme carries two summaries and ApplyTheme has none. Each comment should document the method it actually describes, so tooltips and generated docs are correct.

Right now ApplyButtonTheme has two consecutive summary blocks. The first says all palette fields are set before any control is painted, because ApplyGridTheme and the button and scroll helpers read them. The second is its real description: flat buttons in the theme's colours. The first one plainly describes ApplyTheme, which takes the dark flag and assigns _darkTheme and presumably the other palette fields. It probably drifted when methods were reordered. With two summaries, the compiler may warn about malformed XML docs, and IntelliSense shows confusing text.

The fix is to move that orphaned block so it sits directly above ApplyTheme, with no edits to its wording or to any code. Rewriting the comment would be out of scope. A sibling file has the same kind of slip: a "Show the preview image" line comment sits above ClearPreviewImage's summary and belongs to UpdatePreviewForSelectedRow, so I'm fixing that too. There is no behaviour to test. A doc build without duplicate-summary warnings is the check.